The pass and fail members of the shared test-result enumeration are being renamed to an uppercase spelling (PASS, FAIL), but the Proprietary/8 negotiation-phase test still refers to the old mixed-case names, so it will no longer build against the updated enum. Bring this test in line with the new names without changing what it judges. A sent packet still passes, and the response check still passes, fails or stays not tested for exactly the same message types. The sibling Proprietary tests need the same update.

The test has two verdicts. When qIMsg0483 is found, qIResult0484 is marked with the fully qualified AppFrameWork.TestResult.Pass. In the response block, qIResult0485 gets TestResult.Pass for Continue_Pulse_or_Failure. It gets TestResult.Fail for Optional_configuration_packet_or_Transition, Foreign_object_detected_packet or Not_Acknowledge_packet. Any other type gets TestResult.NotTested. Since the enum's pass and fail members are probably being renamed to PASS and FAIL, every one of these references breaks. NotTested keeps its name and needs no change.

I'm doing a straight rename at each use site. Keeping the old names as aliases inside the enum would avoid touching callers, but then two spellings would live side by side and drift. Both spellings are used here, the qualified one and the short one, and I have to catch both. Nothing about the branching logic, the UpdateTestDesc texts or the GetPrevQImessage lookup should move. This is purely a naming fix. The other Proprietary files (/6, /7, /12) and the MPP cloak-phase test need the same treatment. That includes equality comparisons such as checking whether a result's TestResult equals FAIL, not just the UpdateTestResult calls. The remaining files that reference these members still need a look.

One edge case needs a look. If any report, export or persistence layer writes the enum by name via ToString, the emitted text changes from "Pass" to "PASS". Anything parsing stored results back might then mismatch. A test should confirm that the project compiles. It should also confirm that for a captured sequence the Proprietary/8 send result is PASS, and that a Continue_Pulse_or_Failure reply yields PASS. A NAK, foreign-object or configuration reply should yield FAIL, and any other reply should stay NotTested.